The column menu in generated pages links to "list.aspx?classid=N" relatively when no list directory is configured. On any page outside the site root those links resolve wrongly. Menu links should be rooted at the site base path like the breadcrumb links, so they work from every page.

In the template code that builds the column menu, when `listdir` is null the URL is just "list.aspx?classid=" plus the row's classid. There is no leading slash and no base path. That only resolves correctly when the current page sits at the site root. The breadcrumb on the article page already emits '/list.aspx?classid=1', so the two kinds of links disagree. I'll prefix the URL with `SysConfig.BasePath` + "/". That keeps the menu consistent with the rest of the site's rooted links and respects a non-root install, instead of hard-coding a slash. The `listdir` branch is separate and still needs a look to see whether it has the same gap.

The index page test currently asserts the relative href, so it must change to expect "/list.aspx?classid=1". The test base path is probably empty. I'll also add an assertion on the article page that the column menu contains the rooted href. That page lives off the root, which is exactly where the bug shows.